FigureSystem exposes members that nothing in the project appears to call: the MaxEnergy property, the all-or-nothing UseEnergy(float) overload and IsLearned(int). The same kind of dead code sits in AreaManagement (GetAreaByPos). Trim these classes down to what is actually used, so they are easier to read and maintain.

FigureSystem has a MaxEnergy property whose setter clamps to at least 1 and re-applies SetEnergy on the current energy. It has a bool UseEnergy(float) that refuses to subtract when m_fEnergy is below the amount, and IsLearned(int), which just checks m_lstLearned. Alongside these sit the unconditional subtraction path, ClearFigureEnergy and the learn method that adds an id if it is missing. From what I can tell, the three members above are unused. AreaManagement's GetAreaByPos box search looks equally dead. I am removing them rather than marking them obsolete, because keeping an unused public API only invites drift.

The risk is a remaining caller. I still need to search the whole project, including scene or reflection-driven references, for MaxEnergy, UseEnergy, IsLearned and GetAreaByPos, and build to confirm nothing breaks. The m_fMaxEnergy field stays, since the getter-side logic and SetEnergy probably still clamp against it. Existing tests should pass unchanged. Any test that covered only the removed members has to go.